Diamonds are called `Gem` in the drop code and `DIAMOND` by the pickup, held together only by an enum alias. Diamonds should have one name, `DIAMOND`, everywhere, and diamond drops must still show the diamond effect and play the diamond drop sound.

`GameCashType` currently declares `Gem = DIAMOND`, so the two names share one value. Both branches in `DropPackManager` test `cashType == GameCashType.Gem`. For a diamond they pick the zuanshi prefab from the pool and play "diaoluozuanshi". The alias hides the two spellings. I want `Gem` to stop being the same value as `DIAMOND`. Once that happens, any check still written against `Gem` no longer matches real diamonds, and they fall through to whatever the else path does. Both comparisons, the single-item drop and the loop over `packageData.dropItemList`, have to test `DIAMOND`. I'm keeping their separate prefab paths as they are.

I could keep the alias and just switch the drop code, but then the confusion stays. Splitting the enum makes any leftover `Gem` use show up as a behaviour change, not a silent match. Other code that sets or compares `cashType`, including any config or string parsing that might produce "Gem", still needs a search. A test should drop a `DIAMOND` item and check that the zuanshi object and the diamond tone are used.